The Part025 test setup copies only the 025_IxvoTiaWo5Sonstiges plug-in below the installation base. It does not install the shared searches that data set URIs look for there. Part011 already has an install routine that places both the plug-in and KIT_Shared. Part025 should get the same complete installation, so its tests run against the same layout as Part011's.

Right now Start in Part025 sets the thread culture to InvariantCulture. It builds the target under GetInstallationBasePath()/Plugins/025_IxvoTiaWo5Sonstiges, creates that folder, and copies the files over from Wo5Database.InstallDir. Nothing puts KIT_Shared in place. Part011's Install already loops over the given folder plus "KIT_Shared" and sets the invariant culture first. The two setups have drifted apart, and anything in 025 that resolves a shared search through a data set URI probably fails or depends on whether Part011 ran first.

I'd rather reuse Install than add a KIT_Shared copy loop to Part025. Install is private, so I'll make it internal and call Part011.StartTests.Inside.Install with the plug-in folder name. I'm assuming it returns the plug-in's installed folder, because the DLL path is built from that return value. I still need to check that. The culture setting moves into Install as well. A test should confirm that Part025 run alone can resolve a shared search.